The texture-based face path for characters has no test. Scaling a face bone can select the eye and mouth textures, and the character blinks on a timer. Nothing checks that the bone-driven eye choice survives a blink and comes back afterwards, or that each face change re-renders the avatar camera. A regression here would show as a frozen or wrong face in the avatar view with no failing test. I want a scene-level test that covers bone-driven eye and mouth selection, a full blink cycle with fixed timings, and avatar re-rendering.

The face logic probably reads the local scale of the bone named by `CharacterManager.Instance.m_FaceBone` and maps its components to indices into `m_EyeTexture` and `m_MouthTexture`. It then writes the chosen textures into `m_SegmentMaterial`, which the avatar camera renders. Blinking is driven by `m_EyesOpenMin/Max` and `m_EyesBlinkMin/Max`. The code itself needs no change. The job is to pin this behaviour down. To keep the test deterministic, I set each min equal to its max: 0.5 seconds open, 0.3 seconds blinking. I also force `PerformanceDetector` to HIGH, because the avatar rendering path probably depends on the performance level, and that is worth confirming.

The scene builder adds a `Face` child under `SquashStretchRoot` and points `m_FaceBone` at it. It also switches Hugo to `eFaceRenderType.Texture` and supplies three eye textures and two mouth textures, each a distinct instance. Distinct instances let `Assert.Same` prove exactly which slot was chosen. After one engine step for setup, I set the face bone scale to (1.0, 0.2, 0.3). At 0.2 seconds the eyes should be on the third eye texture and the mouth on the second mouth texture. I believe those are the indices this scale maps to, but I still need to check them against the mapping code. At 0.6 seconds the character is inside the blink window, so the eye slot should show the first texture. At 0.9 seconds the blink is over and the bone-driven eye texture must be back. That last check is the edge case that matters most: a blink must not permanently overwrite the bone's choice.

For rendering, I hook `Camera.onPreCull` and count only calls for `m_AvatarCamera`. I require at least one render after the change. An exact count would be brittle against frame timing. I unhook the callback before the final assertions so it cannot leak into other tests. I also assert that `RunScene.Exceptions()` is empty.